In the help-file reading code, local variable names don't match the services they hold. An IModuleRepositoryAccess is called "packageManager", an IModuleRepository is called "packageService", and entries of manifest.Modules are called "package". Readers misread which service does what. Rename these locals to match their types, with no change in behaviour.

The method gets IModuleRepositoryAccess from SystemManager and uses it to list installed packages for HelpContentTypePackages. It then gets IModuleRepository to resolve each module's file through GetModuleFileSystemInfo. The locals are named packageManager and packageService, and the loop variable over manifest.Modules is named package. That hides the fact that two different services are involved and that the loop walks modules, not packages. A sibling method in the same area already uses moduleRepository, so the naming is inconsistent as well as misleading. I will name the locals after their interfaces: moduleRepositoryAccess, moduleRepository, and module.

This is a pure rename. The null check on the FileInfo cast, the case-insensitive file-ending match, and the surrounding try block all keep their current logic. The same naming cleanup fits the neighbouring reader and strategy classes, and other files probably need the same pass. The name package might clash with a contextual keyword in some tooling, which is another small reason to drop it. No new test is needed. Existing help-lookup tests should keep passing unchanged, which confirms no behaviour moved.